The service's main loop starts, waits ten seconds between passes, and stops cleanly, but each pass does nothing. The PDFs in the profiles' folders are never picked up. Each pass should process what it finds, and the wait between passes should follow the configured check interval rather than a fixed ten seconds.

Today Main sets up the stop handling and runs a do-while loop. The loop body is only a placeholder comment, and the wait is a hard-coded TimeSpan.FromSeconds(10). The pass logic itself (Watcher, Processor, retries, the Options check interval) is sizeable. I'd rather keep it apart from the startup and signal handling, so I make Program partial. I declare a partial method, RunPass, that the pass code can implement separately. A partial method without an access modifier must return void, so the interval comes back through a ref parameter, not a return value.

Main keeps ten seconds as the starting value. If RunPass leaves the interval alone, for example when it has no implementation, the behaviour is unchanged. The --once flag still exits after a single pass. A test should pin two things. First, a changed interval actually governs the next WaitOne. Second, stop still interrupts the wait promptly.